ReturnedItemStatusData's equality check always reports "not equal", even when an instance is compared with itself. Because of this, collections and lookups that rely on Equals cannot find stored instances. Equality should behave sensibly for a type that carries no data.

Right now Equals(ReturnedItemStatusData) returns false unconditionally, and its comment admits this. So x.Equals(x) is false, which breaks reflexivity. Any dictionary, set or Contains call that relies on Equals will never match a stored instance. According to the doc summary I'm writing, the type has no properties. That means there is nothing to compare, and the natural definition is that every non-null instance is equal to every other. Returning input != null does exactly that, and it keeps the usual rule that nothing equals null.

I'm not adding reference-equality shortcuts or per-property comparisons, because there are no properties to compare. I should probably check that the override of Equals(object) routes to this method through an as-cast. GetHashCode also needs a look: it should return a constant, or at least the same value for every instance, or else hash-based collections will still miss matches. A test should pin down that x.Equals(x) is true, that two fresh instances are equal, and that Equals(null) is false.